Two test classes each keep their own private helper for building a drop area, meaning a parent object with bottom-left and top-right corner children. The copies have already drifted apart. One places corners 1.5 units from the centre and positions the area locally. The other uses 1 unit and sets the world position. Any fix or tweak has to be made twice, and new test classes would likely add a third copy. I want one shared way to build drop areas that every engine test can use. The start-scene tests must keep their current 1.5-unit areas.

Today `StartScenesTests` has a static `Area(path, x, y)` helper. It creates `path/BL` at (-1.5, -1.5) and `path/TR` at (1.5, 1.5), fetches the parent through `Obj(path)` and sets its `transform.localPosition` to (x, y). `ToolsTests` has its own `Area(name, x, y)` that does the same thing with corners at ±1 and sets `transform.position`. Both classes derive from `EngineTest`, which already holds shared builders like `Obj` and `Add<T>`. So the copies exist only because nobody moved the helper up yet.

I'll put one public static `Area` on `EngineTest`, taking the path and coordinates plus an optional half-size. Then each class can delete its private copy. Besides position versus localPosition, the corner offset is the only difference between the two, so it becomes a parameter rather than a second method or a subclass override. I'm defaulting it to 1, which matches what `ToolsTests` used, so those call sites can stay as they are. Every call in `StartScenesTests` passes 1.5 explicitly: the bowls in Task1, Task2 and Task3, the `Task1/JugParent` area given to the spoon's `SimpleDrag`, and the bowl inside `Spoon`. That keeps their geometry exactly as before.

The subtle part is position versus localPosition. I'm keeping `localPosition`, as `StartScenesTests` did. Many of its areas sit under task parents that are offset, such as `Task2` at (15, 0) and `Task3` at (30, 0). Switching those to world position would move the bowls and break the drag targets. For `ToolsTests` the change only matters if its area objects have a transformed parent. If they sit at the root, local and world position are the same. I still need to check the names `ToolsTests` passes to confirm none is nested under something offset. I also want to be sure that `Obj` returns the existing object when the path was already created through its children, because the helper depends on that in both forms.

No behaviour should change, so the existing suites are the test. `StartScenesTests` should still end in the same scenes with the same drag interactions. `ToolsTests` should still place tools within its areas' bounds, checked to the same 0.01 tolerance its position assertion already uses. The shared helper's corner placement, centre ± half, should also be pinned down indirectly by those drop checks passing with both sizes.